A role that has not been bought can still start when it is picked from the house shop, because pressing Play only looks at the role shown in the role panel. Play should offer the buy tip instead of running a locked role, whichever screen picked it. It should also do this without errors when the role panel has never been opened.

Today StartGame in MainUI checks only RoleUI's curRoleId. That is the role shown in the role panel, not necessarily the role that runs. The house shop's OnSelect in SelectRoleUI writes curRoleId straight into RoleManager.self.roleId. Update compares the two directly as well, so the shop's highlight and its selection probably sit one off from RoleManager's numbering. I plan to store curRoleId - 1 and compare against that. In StartGame I keep the role panel's choice when it is locked, so that case still shows its buy tip. Otherwise I check RoleManager's roleId, and pass whichever id fails the unlock check to ShowBuyTip. I do not simply swap to roleId alone, because that would break the existing role-panel path.

Edge case: when the panel was never opened, RoleUI.self can be null. MusicManager's playCurRoleSndDelay reads it, so it needs to fall back to 0. The test covers both paths. The first picks locked role 5 in the panel, then restarts from the saved data and expects the tip over MainUI. The second browses the shop to its last locked role, selects it and checks the expected role model is active. It then expects the tip and no exception in the log.